The C-form print test fills the ref-no box by setting its text directly. On the real form that box is read-only, and a user fills it by picking a row from the lookup. The test should go through that same lookup, so the print path is tested the way it is actually used.

Right now the test seeds one FO_CFORM_DETAIL row with ref CF0001 for an in-house guest. It opens frmForeinerPrint through "toolcformprint" and writes "CF0001" straight into txtrefno before printing. That sets a value no user could type, because the box is read-only. The report could come out right even if the lookup that normally fills it is broken.

I want the test to click btnbillhelp on the print form instead. It then has to deal with the frmMultiColumnHelp dialog that opens. With Desk.When I register a handler that clicks btnok in that help form, and closes it if it is still open, since closing after OK may or may not happen on its own. The seed holds a single row, so OK should pick CF0001. I also assert that Desk.Messages is empty, so a warning box can't slip by unnoticed. The existing checks still pin down the data: table "cform", guest "Arun Kumar" and passport "P1234".